The WorkJobsTests comments still point to planning labels: an issue number (issue 11) and journey codes J19 to J22 in the class summary and the section dividers. Those labels mean nothing to someone reading the tests now. The comments should describe what each part covers in plain words, so the file reads on its own without outside context.

Right now the summary of WorkJobsTests opens with "Bins and work (issue 11, J19 to J22)". The section dividers read "J19, J20: bins", "J21: the job centre" and "J22: day labour". The words after the codes already say what each section tests. So I am removing only the parenthetical and the code prefixes and keeping the descriptive text. I won't rewrite the prose around them, because the summary already lists bins, the job centre and day labour in enough detail. Renaming sections or restructuring the file is outside what this needs.

This touches comments only, so there is no behaviour to test. The existing tests should run exactly as before. Other test files probably carry the same kind of journey or issue codes, and I'll look through them and clean them in the same way so the suite stays consistent. I also want to check that no tooling or documentation greps for those J-codes before I drop them.